Several global lists can't be searched by their own text keys the way the other lists can. Screens need to find an auto disposition by its field name, a persisted screen text by its element name, and a check approval by its status. Each lookup should ignore case and surrounding spaces, like the existing ones. Approval levels for check accounts also carry a lookup by right name that doesn't fit them and should go, while the check-account lookup by right name stays. Without this, the new persisted-text and check-approval features have no consistent way to fetch entries by name.

This file holds the string-keyed lookup helpers on the business collections. Each is a partial class with one short function that returns the first item whose text column matches the argument. It wraps both sides in If(x, "") and Trim, and compares them with StringComparison.OrdinalIgnoreCase. cAutoDispositions, cPersistTexts and cCheckApprovals have no entry here. The globals now expose PersistTexts, and tblCheckApproval has a Status column, so callers will want these lookups. cCheckAccountApprovalLevels has a GetByRightName that reads i.RightName. cCheckAccounts has one of the same shape.

I'll add GetByFieldName to cAutoDispositions, GetByElementName to cPersistTexts and GetByStatus to cCheckApprovals. Each copies the existing pattern exactly and sits in alphabetical order, because every other string lookup in the file is built this way. Inline LINQ at each call site would spread the trimming and case rules around and let them drift apart. I'll drop the GetByRightName partial from cCheckAccountApprovalLevels and keep the one on cCheckAccounts. Right name probably isn't a key for approval levels. I still need to check whether the approval-level item really has a RightName column, and search for any callers of the removed method that must move to another lookup. The integer lookups for these collections live in another file, so these additions must not clash with names there.

Edge cases follow from the pattern. A Nothing argument becomes "". That means it matches an item whose column is Nothing, empty or only spaces. Status is not unique, so GetByStatus returns only the first approval with that status, in collection order. A test should check that a lookup matches despite different case and extra spaces. It should check that a missing value returns Nothing, and that a Nothing argument finds an item with an empty column. It should also check that GetByStatus returns the first of several matches.